Norms taken from the catalogue into a deviz are not handled as norms. The editor's chooser ("Articol" kind) hands them on with the article resource kind. The add-to-deviz code only handles them as a Varianta, which has a different enum value today, so they do not come out as proper norm lines with their recipes. I want a norm picked from the chooser to land in the deviz as an article line. Its quantity should drive the total through its recipe, and it should survive saving and reopening. This is the basic way estimates are built, so it has to work.

The chooser in frmAddArtNew marks catalogue norms with the article kind, TipResursa 0, when the user double-clicks a search result. clsAddInDeviz.AdaugareInDeviz is the code that places a chosen resource into the deviz. It handles a norm under enum_TipResursaSelectat.Varianta, which is currently its own value, 104. The two sides disagree on the number. A norm coming from the chooser therefore never reaches the Varianta handling, so it is not added as a norm line with its recipe behind it. Nothing pins this down today, which is why it went unnoticed.

There are two obvious fixes in the code. I could make the chooser send 104 for norms, or I could add an Articol branch to AdaugareInDeviz. Changing the chooser is risky: the article kind 0 is probably what the grid's Tip column and the saved deviz rows use for article lines, and other places likely depend on that. Duplicating the Varianta branch under Articol would split one behaviour into two copies. The narrower fix is to make Varianta an alias of Articol in the enum, in the same way VariantaGeneric already aliases ArticolGeneric and UtilajOferta aliases OfertaUtilaj. That way every comparison against Varianta also accepts the chooser's value.

Aliasing carries its own risk, and I have to check it across the project. Any Select Case that lists both Articol and Varianta as separate cases now has two cases with one value, and only the first will run. If the two branches did different things, one of them silently stops running. I also need to search for the literal 104 in code, SQL or stored data. A deviz saved earlier with 104 would no longer match Varianta after the change. Anything that turns the enum into text or persists it by value needs a look as well.

The test has to drive the real path, not call AdaugareInDeviz directly. It creates two norms through the norms catalogue's own "Adaugare" action (cmnAdd_Click on frmIndicatoare). It builds a new indicator and chapter on collection 1, and then two articles, the way CatalogNormeTests does. Each variant gets a recipe line of test material 900003 priced at 2. The first variant gets quantity 1 and the second gets 2, written straight into Link_Variante_Material the way the recipe window stores them.

Next, the test opens frmAddArtNew twice with only the article option checked and searches for "Articol", the catalogue's default name for a new norm. It asserts exactly two results and double-clicks the i-th row each time. In the editor's grid it expects exactly two rows of Tip 0. It types quantities 3 and 4 into the dgvCD_col_cntDB cells, shows the totals panel and recalculates. The total must be 3 × (1 × 2) + 4 × (2 × 2) = 22. I compare against the liniiSiTotal summary and put the collected messages in the failure text so a failed run shows the UI's complaints.

Finally, the test saves, closes the editor and reopens the same deviz through frmDeviz.getInstance with enum_TipEditor.Deviz, as the tree does. It asserts that the summary is identical. That covers the persisted article lines and the recipe-driven total, not only the in-memory state. Windows open inside mesajeInTimp with short waits so that dialogs are captured and the test does not hang.